The resource provider leaks connections. When a text or byte resource is read with a timestamp check and the timestamp has not changed, the read returns null but leaves the connection it opened open. The timestamp query also opens a connection just to read the last-modified time and never releases it. Repeated polling of unchanged resources therefore piles up open HTTP connections or file handles. Every one of these paths should release its connection.

In both the text and the byte read paths, the code opens a URLConnection through openConnection and then checks whether checkTS is set and aTimeStamp equals the connection's timestamp. When they match, it returns null at once, and nothing closes cnx. The method that returns a resource's last-modified time also opens a connection, returns cnx.getLastModified() directly, and drops cnx. Callers that poll often for changes hit exactly these early-return paths, so the leak grows with polling.

I'll add a private helper that takes a connection and releases it. An HttpURLConnection gets disconnect(). Any other connection type gets its input stream closed, since URLConnection itself has no close. Calling getInputStream can throw, for example for a missing file, and closing should never turn a successful "unchanged" result into an error, so the helper catches and ignores exceptions. I call it before each null return, and in the timestamp method I store the value, close, then return. The full-read paths are left alone here; readAll probably handles its own stream, but that still needs a look. A test should poll an unchanged resource many times and check that handles or connections do not grow, and check that the null and timestamp results stay as they are.